Test helpers have no shared way to log out and back in as an account and stop at its role list without entering a role. One helper repeats the login steps inline. That steps should be callable on their own, and the existing login-and-enter helper should keep working.

Today `LoginAs(user)` does everything in one go. It calls `ToLogin`, sets `ConfigManager.Instance.Username`, clicks `m_login_game` and waits on `RolesReady`. Then it clicks `StartBtn` and waits for `MainPanel` with a non-null `Account.instance.mPlayer`. A helper in another test file wants only the first half. It runs `NewRole`, keeps `mName`, and then repeats `ToLogin`, the login click and the `RolesReady` wait inline, without setting a username. That copy can drift from the one in `LoginAs`.

I'll split the first half into its own public helper that ends at the role list. `LoginAs` will call it and then do the enter step, so its behaviour stays the same. The other helper should call the new one with `ConfigManager.Instance.Username`. Assigning the current value back is probably a no-op, so that flow should not change. A test should confirm the helper stops at the role list with `RolesReady` true and no role entered.